Looking up a warehouse document by a number that does not exist crashes with a null reference error. This happens for PZ documents, for the general warehouse document lookup, and in the method that prices lines by document kind. Instead, each lookup should return null for an unknown number, so callers can treat "not found" as a normal result rather than an exception.

Each lookup calls QueryFirstOrDefault, which gives null when no row matches the docNumber. The PZ and general warehouse lookups then immediately set obj.Kontrahent from obj.DokId, so a missing number ends in a NullReferenceException. The existing comments even admit this. In the pricing method, the code after the contractor block reads obj to choose between kind N and pricing through pozycja_zrodlo, so a missing document probably fails there as well. The simplest fix is to return null as soon as obj is null, before any member access. I don't want to throw a custom not-found exception, because returning null matches what QueryFirstOrDefault already does. I'll update the comments to say the method returns null.

In the pricing method, I put the check after the contractor block and before pricing starts. I still need to confirm that the contractor assignment in that block only runs when obj is set. If it doesn't, the check comes too late. Callers of these methods also need a look to make sure they handle null. For tests, an unknown number should return null from each of the three paths, and a known number should still come back with its contractor and positions filled in.